When an SSH session ends because the remote side closes it, or a connection attempt fails partway, the session keeps its pseudoconsole, pipe process and cancellation source alive. A later disconnect does nothing, and reconnecting just overwrites them. These handles and child processes leak across reconnects. Every such session, however it ended, should release its native handles and processes before it is reused or disconnected.

Right now DisconnectAsync returns as soon as Status is Disconnected. A remote close already sets that status, probably from the reader loop's finally block, so the pseudoconsole and the pipe process are never cleaned up on that path. The pipe branch also only runs when the process has not exited, so an ssh process that exited on its own is never disposed and _pipeProcess keeps pointing at it. On the connect side, a fresh linked _cts simply replaces the old one, and _pty and _pipeProcess from a failed or dropped earlier attempt are overwritten without being disposed.

I want cleanup to depend on whether the handles exist, not on the status alone. DisconnectAsync should return early only when it is Disconnected and both _pty and _pipeProcess are null. The pipe branch should always dispose and null the process, and kill the tree only if it has not exited. The connect path, after its early return for Connecting or Connected, should dispose the old _cts, _pty and _pipeProcess and null the handles before creating the new token source. A test should cover a remote close followed by DisconnectAsync releasing the handles, a disconnect after the process exited by itself, and a reconnect after a failed start.